The lock-free add and remove accessors for the finishedHandler event are hard to read. The local names handler_assign and e say nothing about what the values are for, and that makes the compare-and-swap retry loop harder to follow and to review. The accessors should read clearly, with behaviour left exactly as it is, and they should match the wording used for the same pattern in the ad banner event accessors.

Both accessors take a snapshot of this.finishedHandler. They build a new delegate list with Delegate.Combine or Delegate.Remove and publish it through Interlocked.CompareExchange. They retry until the value returned equals the snapshot they compared against. The logic is correct. The trouble is the names. handler_assign is really the comparand passed to CompareExchange, and e is the candidate list that gets published. A reader has to work that out from the call arguments. The banner accessors are moving to comparand, combined and remaining for the same roles, so I'll use those names here too. Then the pattern reads the same everywhere.

This is a rename only. The loop condition, the argument order to CompareExchange and the existing comments all stay the same. Because of that I'm not changing the structure, for example by swapping the loop for a helper. That would be a wider change than readability needs. The edge cases behave as before. Removing a handler that was never added returns the list unchanged, so the loop ends, and removing the last handler stores null. Existing tests should cover this. If they are thin, I'd pin down that concurrent adds keep every subscriber and that an unknown remove leaves the list as it was.